The DLL manager is used from several threads at once, and loading classes or unloading DLLs concurrently can corrupt the shared DLL list or hand two classes the same ClassId. ClassIds must stay unique, and the DLL list must stay consistent under concurrent use.

Right now, creating a class assigns `Result.ClassId = ++CurrentClassId`. That is a read-modify-write on a shared field, so two threads can read the same value and produce duplicate ids. The comment says ClassId grows across all drivers and is never reused, and a duplicate would also make `Dll.ListDllClass.Add` throw on the key collision. In the unload path, `ListDll.Remove(Dll.Numer)` runs on a shared collection without any synchronization, so it can race with other readers or writers of `ListDll`.

For the id I'll use `Interlocked.Increment(ref CurrentClassId)`. It returns the incremented value just as the prefix increment did, so numbering stays the same, and it is cheaper than taking a lock. For the removal I'll wrap it in `lock (ListDll)`. Other places that add to or read `ListDll` probably need the same lock, and I still need to check them. `Dll.ListDllClass.Add` looks unguarded too and needs a look. I also need to confirm that `System.Threading` is imported. A test should create classes from many threads in parallel and assert that every ClassId is distinct.